The article management page misbehaves in several ways. An administrator without rights to this section gets the alert, but the rest of the page still loads behind it. Filtering articles by category matches on a prefix, so choosing category 1 also lists articles from 10, 11 and so on. When an article's category no longer exists, the "unknown category" entry has an empty value, so saving the article loses its category. Uploading an image can break the generated image markup, depending on how the browser reports the file name and what characters it contains. All four should work correctly.

In the permission branch near the top of the page, the code disables BtnAdd and writes a script that shows an alert and redirects to index.aspx, but nothing stops the request. The remaining page lifecycle still runs and renders the management UI under the script. I'll call Response.End() right after the Write, so the alert and redirect are the only output. Response.End works by throwing a thread abort. If this branch sits inside a try/catch that swallows general exceptions, the abort could get logged as an error, so the surrounding structure still needs a look.

The list query filters with Article_slt like 'sID%'. That is a prefix match on the column, which explains why category 1 pulls in 10, 11 and so on. Article_slt is a numeric category id, as the dropdown values show, so an exact equality on int.Parse(sID) is the correct filter. It also means SqlText is no longer needed here. A non-numeric sID now makes int.Parse throw instead of returning an empty list. The method already wraps its work in try, so the catch should handle that, but I want to confirm what the catch does with the error. A test should check that selecting category 1 does not list articles from category 10.

When loading an article for editing, DdlAlst is filled from the known categories. If none matches, the code adds "未知栏目" with an empty value and then sets SelectedValue to the row's Article_slt. That value doesn't exist in the list, so the selection fails or falls back, and saving writes an empty or wrong category. Giving the placeholder item the row's own Article_slt as its value keeps the original category through a save, while the label still shows that it's unknown. A test should load an article whose category was removed, save it unchanged, and confirm Article_slt is the same afterwards.

For uploads, UpLoadTrueFileName holds the whole ClientFullPathName, and the base name is cut out by searching for the last backslash. Some browsers send only the bare name, and a path may use forward slashes. I'll turn backslashes into forward slashes and take System.IO.Path.GetFileName, so UpLoadTrueFileName is always just the file name in either case. Then upfilename is the prefix up to and including the last dot. That keeps the existing convention, because the save path and the markup concatenate filetmer, upfilename and fileExtension with no separator of their own. A name with no dot gives an empty upfilename and an extension equal to the whole name, which the allowed-extension check rejects. That is acceptable.

The file name also goes straight into the generated img tag, inside single-quoted src and alt attributes. A name containing a quote, or a character like < or &, breaks the markup inserted into TbArticle_Content. I'll wrap upfilename in HttpUtility.HtmlAttributeEncode wherever it appears in the markup, in both the gif/png/swf branch and the other branch, but not in the SaveAs path. The browser decodes entities in attribute values, so the src still resolves to the file saved on disk. I still need to check whether the HtmlAttributeEncode version this project targets encodes the single quote, since these attributes are single-quoted.

Tests for the upload path should cover a bare file name, a full Windows path, and a name with an apostrophe or ampersand. In each case the file should be saved as filetmer + name + extension, and the inserted tag should be well-formed and point at that file.